Several list screens misbehave around their filters. If a filter is set on the chat view before it starts, the lines already placed are not narrowed. In the friend-select list, a friend who is selected while the filter hides them stays selected once shown again, so two friends end up selected. The news list's async line should show no announcement. Also, ranking rows keep the two-discoveries card after they are reused for other ranks. All of these should behave consistently.

The chat-style views keep a full list in _fullDataSource and rebuild the visible DataSource from it in UpdateDataSource, clearing and refilling it between BeginUpdate and EndUpdate. Before Start, _fullDataSource is probably still null, so setting Filter early runs that rebuild against nothing. I want UpdateDataSource to return early when there is no full list. The lines already shown then stay in place, and Start can take them as the full list and apply the stored filter. I prefer this to building the full list lazily inside the Filter setter, because Start already owns that handover. ClearSelected only walks DataSource, so rows the filter hides keep Selected = true. It should walk _fullDataSource when that exists and fall back to DataSource before Start. The caller still redraws the rows. The ranking row needs to remember the sprite it was built with, so ranks below the maximum put it back instead of keeping TwoDiscoveriesSprite on a reused row.

The tests should pin these down. For chat, add an incoming and an outgoing line, set a filter before Start, step one frame, and expect the single outgoing row "Yo". For friend select, hide "Cy" (the friend selected earlier), click the first item, clear the filter, and check that only the first line is selected. For news, add an Async line and expect its row's CurrentComponent to be null. That last test may pass already or may need a fix elsewhere, which I still need to check.